Several private calculation methods in the tax engine have opaque two-letter names: AL, HL, HN, GN, EN, HO and IO. Nothing in the name tells a reader what each one computes or handles, and one comment refers to "RK" and "WN", which are not the names of the methods involved. Maintainers want names that describe what each method does and comments that match the code, with no change in tax results.

Right now HL computes the taxable income row, floors Line260 at zero, and runs CalculateUserFederalTax. It then calls HN with _isProvinceQC and runs CalculateUserFederalTax a second time. The comment above that second call talks about RK and WN, so it doesn't match the code. HN fills the T2204 row and uses GN to decide whether the QC CPP/QPP split applies. AL returns the age-banded child amount used for NL in place of birth18less * 111.66 * 12. EN computes the business loss form. HO dispatches table changes, and IO is the table-refresh handler.

This is a rename only, to AgeBandedChildAmount, CalcTaxableIncome, CalcT2204, CppQppSplitApplies, CalcBusinessLoss, ProcessTableChange and OnProcessTableRefresh. I'll also rewrite the comment so it names CalculateUserFederalTax and CalcT2204. The methods are private partials, so every call site in the other parts of the class has to move with them. That includes the call after the net-income update, the table dispatcher's branches, OnProcessColumnChanged, and the delegate that hooks up the refresh handler. Logic, argument order and the double federal-tax call all stay as they are. A build plus the existing calculation tests should show identical outputs. A regression check should cover an NL return with children and a QC T2204 case.